There is currently no way to make an existing 3D solid take on the shape of another solid. Users need to swap a solid's body for another solid's geometry while keeping the target entity, its handle and everything that references it. The source solid should stay as it is. Through the modify tool, an operation named "replace_solid" should take the target in "handles" and the donor in "source_handle".

The modify tool can already change existing entities, but it has no operation that copies one solid's geometry into another. Today a user who wants a box to become a cylinder has to delete the box and create a new solid. That gives a new handle and breaks whatever relied on the old one. I am adding a "replace_solid" operation. It takes the target solid from "handles" and the donor from "source_handle", replaces the target's body with a copy of the source's body in place, and reports the target in "modified". I copy the source instead of moving it, so the source keeps its own geometry. The handler probably needs to check that both handles resolve to Solid3d entities and that the source is not the target. It should return a clear error otherwise, and how the other modify operations report errors still needs a look.

The test should pin down the behaviour through what a user can see. I create a 10×20×30 box (volume 6000) and a cylinder with radius 3 and height 10 (volume 90π). After the replace, the modified handle must equal the box's handle. Inspecting geometry must then give 90π for both the target and the source, which shows the shape was handed over and the source was left intact.